The date-application type enumeration now uses different member names, so the period-formatting helper refers to names that no longer match. It must use the current names and keep producing the same period text for every type, including the empty and "infinite period" cases.

Today ObtenirPeriodeEnChaine starts with an empty format string. For any type other than PasDeDatesApplications, it loads the PeriodeInfini resource text. It then has a separate branch for DateLibre that handles the case where both dates are present. The enumeration, probably along with several other shared enumerations in this area, has been aligned on common naming such as Aucun. The "no dates" member is now Aucun, and the free-date member is probably Calendaire. I rename only the references, so the logic stays the same. I also update the comment that names the old "no dates" member, so it does not point to something that no longer exists.

The main risk is the mapping itself. I need to confirm that Calendaire really carries the meaning DateLibre had, and that Aucun is the "no dates" case and not a new default. Otherwise the empty and infinite-period outcomes would quietly swap. Other callers of these members still need a look. A test should check three things: Aucun with no dates returns an empty string, another type with no dates returns the PeriodeInfini text, and Calendaire with both dates follows the formatted branch.